When a client takes ownership of the anticipated-transform car and drives it, the server's copy does not follow that client's inputs. The host's copy should commit its pose from spawn. Once a client owns the car, the inputs it sends should drive the server's copy so the car actually moves for everyone. A test should cover this end to end.

Today the owner anticipates its inputs into the networked input variables and overrides the local RCCP inputs. TransmitInputsRpc is sent to NotMe, and the receiver applies the inputs locally. But nothing makes a non-server owner send it in the input path. When the server does receive it, the server never writes the values into the authoritative networked inputs, so the server's simulation and any later synchronisation ignore the client. OnNetworkSpawn and OnNetworkDespawn also skip their base calls. The base setup the anticipated transform relies on, probably including whether it can commit to the transform, then never runs.

So a non-server owner should call the RPC alongside its Anticipate calls. On the server, the RPC should set each AuthoritativeValue before applying the inputs. The RPC should require ownership so only the driving client can push inputs. Both network lifecycle overrides should call base. The test starts a host, checks CanCommitToTransform, connects a client, hands ownership to client 1, and invokes the RPC with throttle 1 and steer 0.5. After a second it asserts the server's inputs match. It also asserts the car moved more than 2 m forward and more than 0.2 m sideways, which shows the steer input actually took effect.